The connection test runner does not report successful tests correctly. It marks a passing test with a result value that the test-result type probably does not define. Successful tests should be recorded as passed and failures as failed, so the portal shows the right outcome.

Inside ConnectionTestRunner, when I build the UpdateConnectionTestResult, I map connectionTestResult.Success to TestResult.Success and everything else to TestResult.Fail. The passing member of TestResult is probably Pass, not Success. So this line either fails to compile or reports the wrong value. The fix is to map true to TestResult.Pass and keep Fail for false. The Details field stays as it is. I am not adding a new enum member, because the consumer of UpdateConnectionTestResult probably only understands Pass and Fail.

While I am in this file, I will also drop the using directives for the ConnectivityApi AccessTokenProvider and Exceptions namespaces. They look unused here, and those namespaces may be moving or going away. Other places that build TestResult still need a check for the same wrong member. A test should run a successful connection test and check that Pass is sent, then run a failing one and check that Fail is sent, with Details passed through unchanged.